Receiving stock loses information. When a part comes in under an owner, the inspection's warranty expiry date is never saved, even though we capture it at check-in. Parts that are not inspected one by one have no way to take a receipt at all. We need to add a quantity to the part's shared stock at a location, record the cost it came in at, update its condition or shelf location when given, and optionally write the adjustment log. Date validation across the parts records should also use one common date check.

AddPartOwner_Record builds a stock row from a Part_IndividualOwner. It defaults the owner to STOCK, then copies quantity, condition, location, cost and retail, followed by the inspection fields: invoice, PO, lot, shelf life, approver and initials. It never touches i.WarrantyExpires, so the expiry a user enters at inspection never reaches the inspect_warr column. Condition and shelf life are written through the raw String_Write("condition") and Date_Write("shelf_life") calls, with the column names spelled out at the call site. I'm adding typed Condition, ShelfLife and Inspect_WarrantyExpires properties, matching the existing Inspect_Initials and Inspect_PO style, and having the method go through them. That keeps each column name in one place and makes the missing warranty write an obvious one-liner. I'm also noting in the summary that FromPOCheckIn makes the call take the form of Stock_SN.AddSerialNumber, and that owner records leave the core quantity alone, since the new General_PerLocation keeps that per location.

Parts that are not individually inspected need a separate path. They don't get one row per receipt; they share a single pooled row in Stock_NonSN. The new static method loads that row with Load(PartNumber, true). I expect the true to start the row when it's missing, but I still need to confirm that in Stock_NonSN. The method adds QtyAdded to the quantity and sets cost to the incoming Cost, replacing the old value rather than averaging it, because the requirement is the cost it came in at. Condition and shelf location are overwritten only when they are non-empty. Before changing anything, it reads the previous cost, treating DBNull as 0. After the change it reads the resulting quantity. Both values go to AdjustLog.AddLog when LogToAdjustmentLog is set. The record is saved and disposed before that log call, and Update_Manufacturer_Inventory_RemoteServer runs last, as the other stock paths presumably do.

I considered having AddPartOwner_Record handle pooled stock as well, but it creates a new row for every receipt, which is the wrong model for a pooled quantity. A separate entry point is clearer.

A few edge cases need care. The empty-string checks treat "" as "keep what's stored", but a null argument is not equal to "", so it would be written through. I should check whether callers can pass null. The log has to capture the cost before the overwrite, which is why that read happens first. The quantity passed to the log is read after the increment, so it is the new on-hand total. The row can't be touched after DisposeEverything, so all values the log needs have to be captured beforehand.

The date check moves from CalvaTia.ValidValues.IsValueDate.IsValDate to CalvaTia.Text.TextFuncs.IsDate. That affects the inspection-match lookup that adds the inspect_date filter, Date_Write, and the usage-history file that picks the range procedure. That file can then drop its using for CalvaTia.ValidValues. I still need to search the project for remaining IsValDate callers. The two checks may not accept exactly the same strings, so it's worth spot-checking formats the UI actually sends.

Tests should cover several points. An owner receipt with a warranty date stores it in inspect_warr, and shelf life and condition still land as before. A pooled receipt on a part with no row creates one with the given quantity. A second receipt adds to it, and cost becomes the latest value. Empty condition or location leaves the stored values intact. With logging on, the adjustment log records the added quantity, the new total, and the new and previous costs. With logging off, nothing is written to the log.